When I open the element action sheet while viewing registrations on a drawing, the "prepare offline" option never appears. The menu still keys off an old viewer mode. Offline preparation should be offered again in the normal registrations view, where users need it.

The action sheet always lists the info label, and adds measure when the selection can measure. It adds prepareOfflineLabel only when ViewModel.Mode == Mode.Full, the selection is not separate, and the registration mode is neither Capture360 nor CapturePhotoAlbum. The viewer modes are being consolidated: the view model now checks Mode.ViewRegistrations where it used to check Mode.Default, for ShowFilterButton and for the create-registration condition. Capture-location screens now use SelectLocation and ViewLocation. The old Full value is probably going away, so this check has to move to Mode.ViewRegistrations as well. I keep the same semantics rather than switching to a broader "not a location mode" test, because that would start offering offline preparation in ScreenCapture and similar modes.

The other guards stay as they are. The Common.Cross using is no longer needed. A test should pin down that prepare offline appears in ViewRegistrations for a non-separate selection, and that it is hidden for separate selections, in the location modes, and for the 360 and photo-album registration modes.